When a user types or pastes multi-line text into the picker's text box, each line break comes out as a stray space followed by the newline. Windows-style line endings should stay intact, so pasted multi-line content keeps its layout rather than gaining spurious spaces.

In txtPicker_TextChanged, every run of control characters is replaced with a single space using ControlCharsRegex. Line feeds are the only exception. A Windows line break is a carriage return followed by a line feed, so the carriage return counts as a control character and becomes a space. Each line ending therefore turns into a space plus a bare newline. The user gets odd trailing spaces, and the text box no longer has proper line breaks. Because the handler sets Text again whenever the cleaned text differs, it reruns on the rewritten text, but that second pass finds nothing left to replace.

The smallest fix is to exempt the carriage return in the same negated character class as \n, inside "not (not a control character)". I prefer this to normalizing line endings afterwards because the existing mechanism stays as it is. A lone \r is kept too, which is acceptable. I also update the comment to say "line breaks" rather than "newline". A test should check that "a\r\nb" is left unchanged, that a tab still becomes a space, and that a run of several control characters collapses to one space.